The space-related column attached properties on DataGridColumnsBehavior (the space-note grid, the space grid and the error grid) are typed as collections of the change-review column view model, CRevGridColumnVM. The view models that drive those grids expose collections of the space grid column view model instead. The mismatch means the bound values do not line up with the accessor types. The three space grids should accept and return their own column type, so binding and code-behind access work without casts or runtime cast failures. Existing XAML usage and the property names must stay unchanged.

Right now the Set/Get accessor pairs for ColumnDefsSpaceNote, ColumnDefsSpace and ColumnDefsError are all declared with ObservableCollection<CRevGridColumnVM>. Each getter casts obj.GetValue(...) straight to that type. If a view model binds an ObservableCollection<SpaceGridColumnVM> to one of these properties, that getter cast throws. A generic collection of one element type is not a collection of another, even when the element classes share a base. The accessors look like they were copied from the change-review block, and the element type was never adjusted.

My fix is to retype all three pairs to ObservableCollection<SpaceGridColumnVM>, both the parameter of each setter and the return type and cast of each getter. I'm considering loosening them to object or to a shared base collection type. I'm not doing that, because the other property groups in this behavior are strongly typed per grid, and keeping that pattern makes misuse a compile error rather than a silent mismatch. The property names stay the same, so XAML that binds through them should not need to change.

What I still need to check is the registration and the changed callbacks: ColumnDefsSpaceNotePropertyChanged, ColumnDefsSpacePropertyChanged and ColumnDefsErrorPropertyChanged. If any of them casts e.NewValue or e.OldValue to ObservableCollection<CRevGridColumnVM>, or builds DataGrid columns from CRevGridColumnVM members, it has the same problem. That means either the handlers already use SpaceGridColumnVM, or this file needs more edits than the accessors. I also need to confirm SpaceGridColumnVM is reachable through the file's using directives, and search for callers of SetColumnDefsSpace* or SetColumnDefsError that still pass CRevGridColumnVM collections. I am assuming the error grid belongs with the space grids, so I should confirm that before retyping ColumnDefsError.

For tests, I want to attach an ObservableCollection<SpaceGridColumnVM> to a DataGrid through each of the three setters. Reading it back through the matching getter should return the same instance without throwing, and the grid should end up with one column per entry. A further check is that adding or removing items in the bound collection after attachment updates the columns, if the handlers subscribe to collection changes.